When the world finishes loading, the camera does not settle onto the ground. It keeps whatever position it had before the terrain existed. The view should come to rest on the loaded landscape at that moment, so that taps, drags and zoom work against real ground from the first frame.

Right now FinalizeLoad guards itself with loadFinalized, so only the first call after the world is placed does anything. It then runs SimulateTimeAway and QueueSaveLevel, and it logs that the world has loaded. Nothing tells FlatLandCam that the terrain now exists, so the camera never gets a chance to snap to ground height or adjust its look-at point. That matters now that the host builds the real CameraRig prefab instead of a hand-placed camera. FinalizeLoad is the one place that already marks "the world is ready", and it runs only once. It is the natural hook, better than having the camera poll for terrain.

I'll call FlatLandCam.Instance.TerrainIsReady() there, before the time-away simulation and the save. The Instance could be missing in headless or test scenes without a camera rig, so I guard against null. What TerrainIsReady does on the camera side still needs checking. Tests should pin that a tap on the ground reaches the root under the finger after load, and that a second FinalizeLoad call does not re-trigger the camera.